The music source's static fields and Sync locals have names that hide what they hold. syncPos actually holds the time left until the next bar. unsyncedPos is in fact the last position passed to Sync. BeatTime is the length of a whole four-beat bar, not one beat. Anyone reading UnPause or Sync is misled. I want these renamed so the names say what the values are. There should be no change in behaviour. I also want the redundant cast on the template instantiation tidied away, here and in the sibling source.

Today Sync stores currentTime in unsyncedPos. It then computes BeatTime as BpmToSeconds(BPM) times 4, takes currentTime modulo that, and stores the remainder's complement in syncPos. UnPause uses syncPos as the delay for the Bar case and unsyncedPos as the start position for the Match case. So syncPos is a duration until the next bar boundary, not a position. unsyncedPos is exactly the synced position, which is the opposite of what its name says. BeatTime is a bar length. I'll rename these to timeToNextBar, lastSyncedPos, barLength and timeIntoBar. The doc comment stays accurate because both fields are still static and shared by every music source. I'll update the worked example comment to use the new name.

I am deliberately not touching the arithmetic. A BPM of zero or less still gives a bar of 0 and a NaN from the modulo, and the comment keeps saying so. The switch cases also keep their meaning. The only other edit here is dropping "as GameObject" after Object.Instantiate of musicSourceTemplate. The call returns the template's own type, so the cast adds nothing. I'm making the same edit in the equivalent spot that clones sourceTemplate. Nearby cleanups in other files follow the same spirit: naming the volume and pitch locals for their units, and clarifying that the factors are ignored for ZMusic.

Since this is a rename, a test should pin down that nothing moves. After Sync(5) at 120 BPM, a Bar unpause should wait 1 s. A Match unpause should resume at 5 s. A Sync from one music source should still decide where another resumes. I still need a look across the project for any other reference to the old field names, though they are private statics and probably local to this class.